The projectile script has become hard to read and wastes work on every hit. The splash branches load a prefab from Resources and compute spawn positions they never use. There are leftover aliases and an unused private field. Several names say the wrong thing: the homing code's "distance" variables are really x and y coordinates, and other locals have names that are unclear or meaningless. I want the dead code gone and the names to match their meaning, so the script is easier to maintain. Gameplay must stay exactly as it is now.

The `zidan` script handles projectile collisions and movement. Three splash branches do the same thing when a projectile hits a `Zombie`: the one covering IDs 11 and 12, the ID 15 knockback branch and the ID 6 three-lane branch. Each reads the target's lane and calls `Resources.Load<GameObject>("植物预设体/huijin")` into `huijinPrefab`. Each then walks every object tagged "Zombie", and for each one builds a `spawnPosition` with y bumped by one. Nothing after that reads either `huijinPrefab` or `spawnPosition`. So every splash hit pays for a resource lookup and some vector math that have no effect, and a reader is left wondering what "huijin" was meant to spawn.

There is more dead code besides. The private field `_parentInitialRotation` is declared next to `_childInitialLocalRotation`. It is private, so only this class could use it, and I still need to search the file to confirm nothing reads or writes it before I drop it. In the three-shot summon loop, `GameObject Prefab = zhaohuan;` is only an alias that `Instantiate` uses once. Passing `zhaohuan` directly is clearer and behaves the same.

The naming problems are the other half of the work. The local `Zombies` holds a single `Zombie` component, while `zombies` is the array of GameObjects. Two names that differ only in case and plurality make the splash and nearest-target loops easy to misread, so I rename the local to `zombie` everywhere it appears. This covers the splash branches and both nearest-zombie scans used for speed prediction, including the ID 10 scan that skips poisoned zombies. The white reset colour in the ID 11 unfreeze path becomes `normalColor`. The ID 6 effect prefabs become `polizi12Prefab` and `polizi22Prefab` so they match their resource paths.

The homing block for `yundongState == 3` is the most misleading part. `closestDistance` actually stores the smallest x position found, and `distancex` stores that zombie's y plus 0.5. The names are nearly swapped with respect to their meaning, so I rename them `closestX` and `targetY`. `spelaned` is the Atan2 angle in degrees and becomes `angle`. `lastatan2` is just the 145 base rate that gets multiplied by `rotationSpeedLinear`, so it becomes `baseTurnRate`.

I keep this strictly to renaming and removing dead code, and I do not touch any condition or constant. The 99 sentinel, the x windows, the damage values, the animator speeds and the knockback tween all stay byte-for-byte the same. That way the change can be reviewed as behaviour-neutral. Any gameplay question, such as which zombies the splash includes, belongs in a separate change. I considered pulling the three near-identical splash loops into a shared helper. But their range checks and per-zombie effects differ enough that a helper would need several parameters, and it would make the diff harder to verify as a pure refactor. When renaming, I have to replace every use inside each scope; `hitZombie` in the DOTween callback holds `zombies[i]`, not the renamed local, so it keeps its name. Any missed occurrence would fail to compile, so the compiler catches incomplete renames for me.

For verification, a test or manual check should confirm a few things:
- In each lane case, the same set of zombies takes the same damage as before.
- ID 11 still clears `iceTime` and restores the white tint and animator speed.
- ID 12 still sets the freeze only when `twoDefHp` is at or below zero.
- ID 15 still pushes targets 0.444 to the right.
- ID 6 still spawns and destroys both effect objects.
- Homing still turns toward the lowest-x zombie at the same capped rate, and drifts forward when none exist.

It is also worth checking that the "huijin" prefab is not needed elsewhere only because of these loads.